Two things in the database helper class are broken. Creating a second table fails because every new table gets its primary key constraint under the same fixed name, and SQL Server rejects the duplicate. The method that takes a SELECT and should return a populated `tabela` ignores the query it is given. It runs a hard-coded listing and throws the result away, so callers get an empty object. Both need to work so dynamic table creation and single-row lookups can be relied on.

In `Criar_tabela` the table is created with an identity `COD` column, then a clustered primary key is added under the literal name `PK_COD`. Constraint names are unique per schema in SQL Server, not per table, so the second table created this way fails at that statement. Creating `MARCAS` and then `MODELOS` should show it. I could drop the explicit name and let the server generate one, but a predictable name is nicer to inspect, so I'll use `PK_` plus `tabela.NOME`. The existing test searches for `PK_COD` by name, so it has to change to just check that a PK exists on `MARCAS`. It should also create a second table to lock in the fix.

The reader method further down sets its command text to "select * from tabelas order by nome" instead of its `selecao` argument, and discards the `ExecuteReader` result. I'll run `selecao` and keep the reader in `dados`. If a row comes back, I'll copy each non-empty column onto the `tabela` property whose name matches the upper-cased column name. This is the same reflection approach the generic list loader already uses. Only the first row is read. Null or empty values are skipped, and columns without a matching property are ignored. A column whose type doesn't match its property will probably throw on `SetValue`, and I still need to check that the reader is closed. A test should read `ZTABELAS` for `CLIENTES` and assert `COD` and `DESCRICAO`.